When editing an existing newsfeed post, the add-photo button's enabled state can be stale. Its predicate depends on whether the post is being edited, but the UI is never told to re-check that when editing starts. The button should reliably be disabled in edit mode and reflect current state.

The add-photo command is built with a can-execute predicate of `CanNavigate && !IsEditing`, but it only observes `CanNavigate`. So the command re-queries its state only when `CanNavigate` changes. When the view model is navigated to with an existing post, it switches to edit mode: it sets the title and the "Save" accept title and raises a change for `AcceptTitle`. Nothing raises a change for `IsEditing`, so the command never learns that its predicate flipped. `IsEditing` is probably derived from other state rather than a backing-field setter, which is why I raise its change notification by hand in that edit branch.

Adding a second `ObservesProperty` for `IsEditing` is the lightest fix. It fits the pattern used elsewhere, such as `DisagreeCommand` and the home clock-in/out command, which chain one observer per property the predicate reads. Re-raising `CanExecuteChanged` by hand would be more fragile. The observer alone is not enough without the notification, because observation only reacts to raised events. The same gap exists in many other view models whose commands use `CanNavigate` or `IsBusy` without observing them, so those should get the same treatment. A test should open the page with post-edit parameters and assert that the add-photo command reports it cannot execute, and that `CanExecuteChanged` fires.